The simulated phone that the job tests drive renders every item of a long result list at once, as if the screen were endless. A test can never show that an establishment sits below the fold and only appears after scrolling. Screens should show only what a user would see, with a way to scroll, so the tests reflect real browsing and catch layout regressions.

In ResultsAreRefinedByFilterSortAndDates, the step "tap All of Europe" lands on a list that reports "31 establishments". Today that screen apparently contains every establishment, including Villa Serena. Once the harness renders only the visible part of a scrolling list, Villa Serena probably falls off the first screen. The test needs an explicit "scroll" step before "tap Filters". It should also assert that Villa Serena is absent before the scroll and present after it, which confirms that the viewport is clipped and that scrolling reveals more.

Adding one step shifts every later screen index by one. The Filters page moves to 5, the "3 establishments" check and the missing Podere Luce move to 7, the sorted order check moves to 8, and the date range pattern moves to 13. The "31 establishments" check stays on screen 3. The offers test needs the same treatment with Clos de Roussillon, and I'll check the other job tests that read long lists for the same problem. An alternative is to keep full rendering and add a separate visibility query, but that would let tests pass on content the user cannot see.